The login routine on the Application class reaches its own state (the login-in-progress flag, metrics, directory database, settings, active stations, main windows, current user) by naming `Application` rather than the instance it runs on. Inside a class that is itself called Application, it is unclear which instance that name reaches, and one call even guards it with a null check. Login should read and write the state of the application object it is called on, with no change to how a login succeeds, fails, or is refused.

PromptForLoginAsync is an instance method of the partial Application class. Even so, it reaches nearly everything through the name `Application`: it sets `Application.IsLoginProcessActive`, tracks an event through `Application.AppMetrics`, takes `Application.DirectoryDatabase`, and reads `Application.CmdLineSilent`, `Application.PlayoutSettings`, `Application.ActiveStations`, `Application.MyriadDatabase`, `Application.Resources` and `Application.AllMainWindows`. It also assigns `Application.CurrentUser` and `Application.SuppressApplicationMessageBoxes`. Other calls in the same method, such as ProcessCurrentUserChangeAsync, AddEventToDirectoryAsync and the LoginCount increment, are unqualified and already act on the instance. So one routine mixes two ways of reaching the same object.

The trouble is the name itself. Inside a class named Application, `Application` could mean the type or an accessor that returns the running application. Which one the compiler picks is not obvious from reading the method. The null-conditional in `Application?.MainWindow` shows the code has been treating it as a lookup that might return Nothing. If that lookup ever returns a different object from the one running the method, the flag set at the start and the flag cleared on failure could belong to different objects. Login state, the current user and the window updates would then split. I want every one of these reads and writes to go through `Me`, so the method depends only on the object it is called on.

I choose `Me.` and not bare member names to keep the change mechanical and easy to check. Each former `Application.` becomes `Me.`, and nothing else changes. The one place this is not a pure rename is the LoginAsync call: `Application?.MainWindow` becomes `Me.MainWindow`. `Me` is never Nothing, so the conditional is pointless. The only null still possible is MainWindow itself. That is passed on exactly as before, and DirectoryUIMethods.LoginAsync already received it. I leave `My.Settings.LastLoginName`, the static DirectoryUIMethods and TelerikMethods calls, and `MessageBox.Show` alone, because those are not Application state.

The edge cases are the exit paths. The flag has to be cleared on the same instance on each of them: LoginAsync returning False, the outer Catch, LoadUserPreferences returning Nothing, and the final completion. Both refusal branches, for database access and station access, log out through the directory database. They now use `Me.DirectoryDatabase`, which is the same object the method captured in `directoryDb` at the top. The SetTheme call now passes this instance's merged dictionaries. The window loop passes `Me.CurrentUser`, which was assigned just before, so each window gets the user that was just logged in.

Other partial files of Application probably use the same `Application.` pattern and need a look, as do any callers that still use the old PromptForLogin signature. Callers elsewhere in the project should pass a LoginReasonEnum, as the main-menu path does. The new partial with LoginAsync and the shutdown helpers already uses unqualified members, which fits this direction.

A test should create a login on a specific Application instance and check several things on that instance. IsLoginProcessActive should be True during the prompt and False after each failure path and after success. CurrentUser should be set before the windows' ProcessUserLogin runs. SuppressApplicationMessageBoxes should be reset only when CmdLineSilent is False. It should also check that a user without database or station access is logged out and that the method returns False.